The string case helpers produce results that depend on the machine's culture. On a machine set to a Turkish locale, identifiers come out with the wrong letters, for example a dotted or dotless "i". Casing should be culture-independent so that the same input always yields the same generated names on every machine.

The first helper splits its input and title-cases each lowercased piece using CultureInfo.CurrentCulture.TextInfo.ToTitleCase. The lowercasing already uses ToLowerInvariant, so only the title-casing step picks up the user's locale. The second helper lowercases the first character with char.ToLower, which also follows the current culture. Under a Turkish culture, "i" title-cases to "İ" and "I" lowercases to "ı". That corrupts identifiers and makes the output differ from one machine to the next.

I'll switch both calls to invariant forms: InvariantCulture.TextInfo for the title-casing and char.ToLowerInvariant for the first letter. That is simpler than passing a culture through the callers, and it matches the ToLowerInvariant call already in use. Everything else stays as it is: the split, the join with string.Empty and the Substring(1) tail. A test should set CurrentCulture to tr-TR and check that input containing "i"/"I" comes out with plain ASCII letters from both methods.